The native invoke call used by the generated property-descriptor wrappers, such as XAttributeValuePropertyDescriptor, treats its exception slot as a value passed in both directions. The native runtime only ever writes that slot, so the wrappers now describe the contract wrongly and no longer build against the updated invoke binding. Every wrapper should pass the exception slot as output only. Behaviour must not change: constructors, the IsReadOnly getter, GetValue, SetValue and OnChanged should still dispatch the same way, and any native failure should still reach the caller as a managed exception.

Every member of XAttributeValuePropertyDescriptor has the same shape. It declares a local `IntPtr exc = default`, calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, `this.Pointer` and an argument block, and passes `ref exc`. Then it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The constructor calls the method pointer directly. IsReadOnly, GetValue, SetValue and OnChanged first resolve the pointer through `il2cpp_object_get_virtual_method`, so a native override runs. IsReadOnly unboxes a bool from the result. GetValue returns null for a zero pointer and otherwise goes through the object pool.

The trouble is the exception argument. The native side never reads it. It only reports an exception object back through it. Passing it by `ref` claims there is an input that does not exist. The invoke binding is probably now declared with an output parameter for that slot, and if so, every `ref exc` call site stops compiling. The sibling wrappers XElementValuePropertyDescriptor, XElementXmlPropertyDescriptor and XElementDescendantsPropertyDescriptor need the same fix, and so probably do many other generated wrappers. The whole project has to build again, not just this file.

My fix is to change each `ref exc` to `out exc` and touch nothing else. I could add an overload that still takes `ref`, or put a helper around invoke-plus-raise. Either would leave the wrong contract in place or change the shape of every generated member, which makes them harder to compare with their siblings. A one-token change keeps the dispatch, the argument packing and the result handling exactly as they are.

I am keeping the `IntPtr exc = default` initializers even though an output argument no longer needs one. I still need to check whether the native invoke always writes the slot or only writes it when something is thrown. If it only writes on failure, a managed local that the compiler treats as definitely assigned could in principle hold stale data, for example if locals are not zero-initialized. The explicit default guarantees zero on the success path, so `RaiseExceptionIfNecessary` sees no exception. Keeping it also keeps this change narrow.

Nothing else in this file moves. The stackalloc argument blocks, the use of `Il2CppObjectBaseToPtr`, the virtual lookups and the null-versus-pool logic in GetValue all stay as they are. The comments still describe the code correctly. I don't need a new import here. One sibling file drops an unused `Injection` using at the same time, but that has nothing to do with this class. I'll search the project for any remaining `ref` exception arguments to this invoke, so nothing is missed.

A test should first confirm that the project compiles against the updated binding. At runtime it should create an XAttributeValuePropertyDescriptor and read IsReadOnly, checking the unboxed bool. It should call GetValue on a component with a value and on one without, checking a non-null wrapper and null respectively. It should call SetValue and OnChanged with valid arguments and confirm that no exception is raised. It should also force a native failure, for example by passing an invalid component, and confirm that a managed exception still comes out. That last check shows the exception slot is still read after the call. If possible, it should also show that a subclass override of a virtual member is the one invoked.